The decoder tests run through two separate harness classes, AdmToGalileoHost and GosafeToTr203Host. Each is named after a converter path and not after what it actually does. I want one shared, sensibly named test host that every protocol decoder test uses, so new decoder tests don't have to pick between two ad-hoc harnesses.

Today the decoder tests in Tests.IxmeTec.Decoders split between two hosts. ASC, ADM, AVL, GalileoSky, BiTrek, ARNAVI, AutoGraph, Autopeleng and DT20 tests build an AdmToGalileoHost. Granit, ShtrihM and STATT tests build a GosafeToTr203Host. Both hosts take a protocol name and expose Identify, Feed and Records. The tests also pull in static helpers such as Bytes and Zeros through `using static`. The AdmToGalileo host additionally exposes Registry.checkProtocols, and the ShtrihM test reaches into h.W.pass. So the two hosts overlap, but each carries members the other's tests rely on.

I'll merge them into a single DecoderHost that keeps the union of that surface. That means Identify, Feed, Records, Registry and W, plus the static byte-building helpers. Each test then only changes its `using static` line and its constructor. The two old host definitions have to be replaced. The merged helpers need a check that they keep identical signatures, since overload resolution on Bytes with mixed argument types is sensitive. The existing assertions stay unchanged and pin the behaviour: identification strings, record counts and the partial-frame handling.